The work-row queries against TANAKAN each build their own command and bind the same three parameters (KAISYA, TENPO, TNMTNO from the gint* fields) by hand. At least FncTanakan_Delete and the query that joins TANAKAN to the product table repeat this block word for word. The repetition invites drift: if a key column is renamed, or a new work query forgets one bind, the statement fails or touches the wrong rows. I want the work-row key binding defined in one place and reused by every work-row statement, with no change in behaviour.

Today FncCommand creates an OracleCommand on mcnnMate, attaches mtrnOracle as its transaction and returns it. Every caller that works on the TANAKAN work rows then adds KAISYA, TENPO and TNMTNO itself, from gintKAISYA, gintTENPO and gintTNMTNO. FncTanakan_Delete does this, and so does the reader-based query that loads rows into dtb. The bind names match the :KAISYA, :TENPO and :TNMTNO placeholders in each SQL string. The code works, but three identical lines are copied into each method.

I'll add a private helper next to FncCommand. It calls FncCommand, so the connection and transaction wiring stays in one place, then binds the three key parameters and returns the command. The two callers switch to it and their Using blocks lose the Add calls. I considered adding an optional flag to FncCommand, but that would mix key binding into a general-purpose factory that other statements probably use without these parameters. A separate named helper makes the intent clear at each call site.

One edge case matters. Oracle binding is probably positional by default here, since BindByName isn't set in the lines I have. Each target SQL uses the three placeholders in KAISYA, TENPO, TNMTNO order, which matches the helper. Any other statement moved onto the helper later must use the same order, or set BindByName. The values are read from the gint* fields when the command is built, which matches the current timing. I still need to check the rest of the file for other TANAKAN statements with the same block that should move too. Tests should confirm that the delete removes only rows for the current company, store and work number, and that the joined query returns the same rows as before.